The mark-six draw pages build objects they never use. `bookVo` gets a fresh `wap2_games_MarkSix_Model` that is thrown away on the next line, and the settlement path makes an empty bet list that is replaced straight away. This wasted setup makes readers wonder whether the defaults matter. The pages should do only the work that counts and behave exactly as they do today.

In this page, `bookVo` is given a new `wap2_games_MarkSix_Model` and then reassigned from `bll.GetModel(siteVo.siteid, long.Parse(id))` on the next line. The code after that checks `bookVo == null`, so the placeholder never takes effect: a missing draw still gives null and still hits the tip branch. In the "doit" branch, `betVo` is likewise set to an empty `List<wap2_games_MarkSix_bet_Model>` and then replaced by the result of `betBll.GetListVo_ALL`. The loop already guards with `betVo != null`, so the empty default adds no protection. I will drop both throwaway allocations and declare `betVo` at the point where it gets its value.

A companion page has the same `bookVo = new wap2_games_MarkSix_Model()` before its `GetModel` call, so I will clean it up the same way. The lookup, the state filter, and the rule that settles each bet once all stay unchanged. A test should pin down that a non-numeric or unknown id still shows the tip. It should also check that "doit" with no unsettled bets, or a null list, still runs without error.